In the fast-cash slot reels, the double-speed spin scale is worked out during setup before the theme's fast-cash values (rows, result rows, view height) are read. It therefore uses default or stale values, and the x2 spin probably runs at the wrong pace. The scale should come from the current theme's configuration.

In the initializer, CalculateX2SpeedFrameScale runs right after the RotationCells and ItemImageListArray arrays are allocated. Only after that are rows, result_row and viewPortHeight filled in from ThemeConfigPool.GetCurrentConfig().fastcash. The calculation probably depends on the viewport height and the row counts, so on first setup it sees zeroes or the previous theme's values. The simplest fix is to move the call to just after viewPortHeight is assigned, with no extra guards or lazy recalculation. row_Height is still assigned after the call, so I need to check that CalculateX2SpeedFrameScale does not read it. If it does, the call has to go one line lower. A test should set up a theme with known fastcash values and confirm that the computed scale matches them, and also that it changes when the theme changes.

While I'm here, I'm expanding the comment on the symbol-24 background logic. It should say that when a row is reused, the old background becomes the symbol. That only works because DestroyPanelImageChild has already removed the old symbol child. I believe every caller runs it first, but I still need to confirm that across the callers.